After a scene loads, the SFX volume slider only reaches one of the sound-effect objects. Every slot in the sound list ends up holding the last object tagged "SFX", so the other effects ignore the setting. Every SFX object in the scene should respond to the slider.

On scene change, InizializationOnSceneChange loops over GameObject.FindGameObjectsWithTag("SFX"). For each object found, it writes that object into every existing slot of pm.sfxs. Once the loop ends, all slots point at the last object found. The list also never grows or shrinks with the scene: its length is whatever it was before, possibly zero or stale. So the volume code that walks pm.sfxs touches at most one object of the current scene.

I'll clear pm.sfxs first, then add each tagged object once. The list then matches exactly what the current scene holds. That handles a scene with more or fewer SFX objects than the last one, and it drops references to objects from the previous scene. Patching the inner loop to use an index would still depend on the old list length, so clearing is the better fix. The debug logging loop can stay as it is.

A test should load a level with several SFX-tagged objects and set the sfx slider. It should then check that each object is affected, for example through their AudioSources, not just one of them.